Body-part hitboxes on EntityHitBoxes cannot be set up in the Inspector. The Unity engine does not serialize dictionaries, so the body-part-to-collider mapping never survives into the component. Designers need to assign each part's BoxCollider in the editor and have hit checks find it at runtime.

Right now `bodyParts` is a `Dictionary<HitBoxPartType, BoxCollider>` with `[SerializeField]` on it. Unity ignores that attribute for dictionaries, so the map is never saved or shown in the Inspector. Awake then iterates `bodyParts.Values` to disable the colliders, and CheckHitsForCurrentFrame looks parts up by key, which throws KeyNotFoundException for a missing part. I could write a custom serializable dictionary wrapper, but a small serializable struct of partType plus boxCollider, held in an array, is far simpler. Awake can turn that array into the dictionary with `ToDictionary`, so the lookup code stays as it is.

Two edge cases come with this. `ToDictionary` throws if one part type appears twice in the array, and I think failing loudly at startup is better than letting the second entry win without a word. A null array would also throw. The battle scene test helper writes "bodyParts" by name through reflection, so it has to write "bodyPartColliders" with a one-element RightHand array instead. A test should check that the RightHand collider ends up in the built dictionary and is disabled after Awake.